The new-project template that the MakeTemplates tool builds gets handed to the Conversion Wizard as if it were an old project needing conversion. It also probably shows problems when checked. A freshly made project should open cleanly, with nothing to convert and no problems reported.

Today the template method creates a Project, sets DefaultLanguageCode to "en_US", adds the "MyFirstModule" module, and calls FixSystemTexts so the system texts match what loading a project would add. It never sets project.Settings.ConversionState. So the saved template probably carries whatever default that setting has. Opening a new project from it would then set off the Conversion Wizard, even though the project was made by this very version. I will set ConversionState to ConversionState.Finished right after the module is added, and note in a comment why. That needs a using for the ConversionWizard namespace. I would rather mark the template as done here than teach the wizard to detect templates, because the template is where the fact is known.

The storage test should go further than module names and the language code. It should make the loaded template the open project on ModelerCore.Instance, because the program checks it that way. Then it should run PostprocessProject and Check and assert that there are no problem messages. It must restore the previously open project in a finally block. I will rename the test to say it expects no problems. Whether Check also flags anything beyond the conversion state still needs a look once the test runs.